The diagram's geometry layer now uses the float-based point type from Microsoft.Maui.Graphics, and several core calls it offers have been renamed or have new signatures. The pointer behavior base class still uses the old Windows.Foundation point type and the old call forms, so it no longer builds against the updated core. The behavior code should compile against the new geometry and diagram APIs while keeping pointer handling the same: handle hit testing, the drag threshold, two-pointer gestures on a node, and cursor sectors on rotated nodes. All behaviors rely on this base class.

BehaviorBase turns pointer input into InteractionState objects. It hit tests UI handles, then selection handles, then other items, then the active item's handles. It waits for the pointer to travel past a click threshold before starting an interaction. It checks that a two-pointer gesture starts on one node, and it maps pointer angles around rotated nodes into cursor sectors. All of this uses Point, which today resolves to Windows.Foundation.Point. The diagram model now exchanges Microsoft.Maui.Graphics.PointF, and the sibling behaviors are moving to that type through a file-level alias. The base class has to follow, or every override and every Diagram call breaks.

The least disruptive step is the same one the other behaviors take: alias Point to Microsoft.Maui.Graphics.PointF at the top of the file. The class body keeps its Point fields and parameters, including the nullable pointerDown. A wide rename to PointF in every signature would also work, but it touches far more lines and makes this file differ from the others. Once the alias is in, the bare Shape name in the handle hit-test loop is probably ambiguous with another Shape type in the project. I spell it out as Windows.UI.Xaml.Shapes.Shape, because that loop really does inspect XAML shapes and their Tag.

Next come the core API renames that this file calls. Handles built from a hit-test index now come from AdjustmentHandle.FromIndex, not from the constructor, at all three places: the selection, the newly selected other item, and the active item. Diagram.GetItemAt now takes a second boolean. I pass false at both node lookups in the two-pointer path, and I still need to confirm that false gives the same hit test the one-argument call gave. The threshold conversion moves from GraphicsUnit.WpfPoint to MeasureUnit.WpfPoint. The polar conversion for rotated nodes moves to IxvoTran.Geometry.CartesianToPolar. I also make the class partial, probably so the remaining platform-bound members can live in a separate file.

A few places need care because the point type changes from double to float. The two-pointer path picks the other pointer by testing point == point1. With floats that is still an exact comparison, so it relies on the same values being passed through unchanged, as before. Utilities.Distance needs an overload, or a conversion, that takes the new type. Positions that come from WinRT pointer events are still Windows.Foundation.Point and need converting before they reach currPos or pointerPos. I still have to check how those values are produced in this file. The angle math takes a ref double and then truncates to whole degrees in the range 0 to 359, so float input should not move any sector boundary.

Other things move with this. The sibling behaviors switch to AdjustmentHandleFromPoint, ModfCursor, TryAlign, RectangleF bounds, and ref out-parameters for HitTestHandle. Their overrides of StartDraw and SetMouseCursor must have signatures that match the base declarations here. The partial class needs its other half to exist and to compile. Diagram.HitTestHandles still has to accept the new point type.

Tests should cover these behaviors. A press on a selection handle gives a Modify state whose handle has the expected item and index, and the same holds for a handle of another item and for an active-item handle. Travel of exactly the click size does not start an interaction, and travel just past it does. A two-pointer gesture on one node proceeds, and one that spans two nodes returns null. On a rotated node, points around the centre produce the same sector cursors as before the type change.